Every write to a file on the mounted drive uploads the whole file again, so saving a large file in many chunks means many full uploads. The user also cannot see what is happening: the drive's upload counter is never updated, and Explorer shows no upload, download or error overlay on files or on the folders that hold them. Changes should be uploaded once, when the file is closed, and transfers and failed uploads should be visible.

Today the drive code calls Flush after every WriteFile, SetFileSize and TruncateFile, so each chunk pushes the whole content back to the cloud. I am moving that upload to the point where a handle closes: I record the changed file and flush it then, and I drop the record if the file is being deleted. The UI can already read an UploadCount and EntryStatuses, but the mount has no way to feed them. IUserNotifier is the mount's only channel to the UI, so the notifier gets two new members. SetEntryStatus takes a drive path, "\Docs\a.txt" for a file or "\Docs\" for a folder, and an overlay, or null to clear it. CountUploads takes +1 when an upload starts and -1 when it ends.

Uploads may run concurrently, so the UI-side counter should use Interlocked. The drive decides each folder's overlay; the notifier only stores what it is told. Every implementer has to change, including the Drive view model and the test Notifier. The test should check four things: nothing is uploaded while writes continue, exactly one upload happens at close, the file and its folder show "upload" when that upload starts, and the statuses and the count are back to empty and zero afterwards.